A fading label such as "Wave 1" starts its countdown when it is constructed, not when it first appears on screen. If it is created before it is drawn, part or all of its display time is lost. It should stay visible for its full duration, counted from its first appearance.

Right now GUILabelFade sets startTime from Time.time in its constructor, and Render measures elapsed time against that. If a label is built ahead of time, for example during setup before the wave UI is actually drawn, that delay is counted as display time. The fade begins partway through, or the label never shows at all because elapsed is already at or past duration. The wave test wants "Wave 1" on screen at the start and gone a few seconds later, so the timing has to be anchored to when the label is really visible.

I'll give startTime a sentinel of -1 and have Render set it to Time.time on the first call. Time.time is never negative, so the sentinel can't be confused with a real start time. The class summary needs to say the duration runs from the first Render. Callers that construct the label and render it right away behave the same as before.